The intonation control leaks GDI and window resources. Each time a separator line is painted, a new dashed pen is created and never released. Each time the reading is rebuilt, for example after a mora is clicked to move the accent, the old mora child controls are removed from the panel but never disposed. Their handles linger until the garbage collector happens to run. During long editing sessions this piles up. Pens should be released right after drawing, and outgoing mora controls should be fully disposed when they are replaced.

In the paint path there are three branches, for the phrase separator, the word separator and Char elements. Each one creates a Pen, sets DashStyle.Dash and draws one line, and none of them releases the Pen. I'll wrap each pen in a using block so it is disposed right after DrawLine. I'm keeping a Pen per branch rather than reaching for cached static pens, because the colours and dash style are tiny and the ControlLightLight system colour can change at runtime. Creating and disposing a pen per draw is cheap and keeps the code local.

In the rebuild, the loop over Controls.OfType<IntonationControl>() only unhooks Clicked, and then Controls.Clear() drops the children undisposed. Clear removes them from the collection but does not dispose them. I want to call Dispose on each child inside that loop. Disposing a child removes it from its parent's Controls, which would change the collection while OfType is lazily enumerating it. So I'll materialize the set with ToArray() first. The Clicked unhook stays before Dispose. Controls.Clear() can stay for any non-IntonationControl children, and it is harmless if nothing remains. All of this still happens inside Suspend(), so removing the children as they are disposed is not shown on screen.

A test should click a mora in the dialog, check that the reading text updates, and then assert that the clicked control instance IsDisposed. That proves the old children are released, not just detached. Because the clicked control is disposed inside its own click handling, I should also check that nothing touches the control after it raises Clicked.